The sync tool's Bs settings keep the Bs password and authorization value as plain text in the user settings file. Anyone who can read that profile can lift the credentials. Both should be unreadable on disk. Existing installs must keep working with what they already saved.

Right now Load reads BsPassword and BsAuthorization straight from Settings.Default with ToString, and Save writes them back unchanged beside BsHost, BsUsername and BsVerified. So the user.config under local application data holds the raw password and the authorization string built from it, probably base64 of the username and password. I want both wrapped with DPAPI for the current user, stored as base64, with the wrap and unwrap kept in Helper so the settings code stays short. Per-user DPAPI needs no key of our own, and the file already lives in the user's profile. I am leaving host and username plain.

The upgrade case matters. Values saved before this change, and empty strings, are plain text. They either fail to base64-decode or fail to decrypt, so unprotecting should fall back to returning the value as is. The next Save then rewrites it protected. A test should save known credentials, read the newest user.config, and check that the host appears but neither the password nor the authorization string does.